The portrait highlight in the HUD bar is an image with no sprite, so it has no art and the text screen dump cannot name it. It should show the "Portrait Highlight" art, so that tests can check from the screen that the highlight appears when the stage lamp is lit and disappears when it goes off.

Right now the bar builder creates the highlight with `Kit.Image("Portrait Highlight", go.transform, false)` and keeps only its `gameObject`. It never assigns a sprite. The new screen dump prints each image as its name, then its sprite name or "-". Its filter lists images that are in the active scene or that have a sprite. The HUD probably lives outside the gameplay scene, so a highlight with no sprite would likely not be listed at all, and even if it were, it would read "-". I keep the `Image` in a local, set its sprite with `Kit.Sprite("Portrait Highlight")`, and then store `highlight` as before. This does the job without adding a sprite parameter to `Kit.Image`, which every other caller would then have to deal with.

The edge case is the hidden state. The `false` argument probably creates the object inactive, and `FindObjectsOfType` skips inactive objects. So while the lamp is off the highlight should not appear in the dump even though it has a sprite. The lamp test should pin both states: "image Portrait Highlight: Portrait Highlight" appears after the lamp is lit, and no "image Portrait Highlight" line appears after it is clicked off.